Plain text typed into the concordance box is not searched with the method the user picked in frmChoixMethodeBLR. A leading "?" should ask for the lemmatic concordance of a French version, and any other text should use the chosen search method.

Right now the Select Case True in the concordance handler opens with a case that matches when the first character of txtConcordance.Text is "?". Its body holds the per-method branches, which start from strVersion taken from txtVersion.Text, and the fallback to LancementConcordanceSimple(sender, e) comes after End Select. Because the first true case wins, a "?" query is routed into the method handling. Ordinary text skips it and falls to the later cases, probably including the French-version check. That is the reverse of what I want. The fix is to invert the test to Mid(txtConcordance.Text, 1, 1) <> "?". Then ordinary text enters the method block, and "?" text drops through to the later cases.

I would rather flip the comparison than reorder the cases, because the method body stays where it is. The two comments that talk about "the ? case" need rewording. One should describe what a leading "?" means. The other should call the fallback the "first case", since it is reached from that case. One edge case needs care. An empty string makes Mid return "", which is not "?", so empty input would now enter the method block. I should confirm whether the earlier Exit Sub guard catches it first. I still need to look at the later cases to be sure a "?" query actually reaches the lemmatic French path. A test should check that plain text runs the chosen method and that "?" text takes the lemmatic route. It should also check that an unmatched method still falls back to the simple concordance.